When an upgrade or research finishes and the player earns XP, the player panel stays stale. The XP bar and its numbers keep their old values, no "+N" gain is shown, and crossing the level threshold shows neither the new level nor the level-up effect. The panel should react right away: show the gained amount and the updated bar, or show the new level with the level-up animation.

At the moment the player info bar reads UniverseSystemInfo.userXP and XPTable.table[userLevel] only when InitPlayerInfoBar runs. Probably UniverseSystemInfo.AddXP changes the XP without telling the menu. The other side now records what happened in UniverseSystemInfo.xpEvent, so this controller can check that flag in Update, next to the keyboard handling, and react once. If the event is LevelUP, I rebuild the panel with InitPlayerInfoPanel and start LevelUPEffect. Otherwise I call XPAdditionalEffect with the difference between the current XP and the XP last drawn. Either way I redraw the bar and reset the event to None, so it fires only once. To get that difference I keep a shownXP field, set to curXP whenever the bar is built. I prefer this over a callback from the model because it keeps UniverseSystemInfo free of UI references.

A test should finish a mine upgrade and check three things: userXP is above 120, the bar reads userXP + "/600", and the plusXP expAmount text is "+" followed by the gain over the starting 120. A second test should finish a storage whose reward pushes the XP past the level bound. It should check that the level text becomes "4", the bar shows "/1000", the lvlup_effect clip appears, and the clip is gone a few frames later.